Saving a product's price and discount terms twice leaves extra rows behind. The first save of a customer, project or supplier row writes its base price and discount and its quantity tiers. Saving the same row again, now marked as existing, probably adds the tiers a second time instead of replacing them. Prices and discounts are then duplicated, and lookups may pick the wrong value. A row saved any number of times should still hold exactly one price and one discount per tier, for customers, projects and suppliers alike.

The three update routines, ProductCustomersT.gbUpdateProductCustomers, ProductProjectsT.gbUpdateProjectProducts and ProductSuppliersT.gbUpdateProductSuppliers, take a DlgParams string for one row. The row carries the base txtPrice_R0 and txtDiscount_R0 and a nested txtXmlDetailValues_R0 block with quantity tiers. On the second save the row also carries an IDOrig field, so the routine treats it as an existing row. The likely cause is that the existing-row path inserts tier rows into the price and discount tables without first removing or matching the ones already there. That path needs a close look in all three routines, because they probably share the pattern but not the code.

The fix I prefer replaces a row's tiers on every save: clear the existing price and discount entries for that product and partner, then write what the dialog sends. Updating each quantity in place would also work, but it leaves stale tiers behind when the user removes one. Replacing them matches what the dialog means, since it always sends the full tier set. I keep it inside the same transaction the routine already uses. That way a failed save leaves no half-deleted tiers.

Edge cases: customers and projects store the base values as a quantity 0 row next to the tiers, so a single tier at quantity 10 gives two rows per table. Suppliers keep base price and discount on tdProductSuppliers itself, so their tier tables hold only the quantity 10 row. The cleanup must not delete the tdProductSuppliers row or its base values, and it must be limited to the one product and partner being saved.

The test saves the same terms first as a new row and then with IDOrig set, through all three routines, using product 800905 with customer 805, project 805 and supplier 805. It then checks for exactly two rows in tdProductCustomerPrices, tdProductCustomerDiscounts, tdProductProjectPrices and tdProductProjectDiscounts. It checks for one row at quantity 10 in tdProductSupplierPrices and tdProductSupplierDiscounts. Each call must also return True, so an error cannot pass for success.